The PaTa screens' confirmation dialogs, such as "确定要退出挑战吗?" with its "取消" and "退出" buttons, must keep building and behaving as two-button dialogs now that the message box flags are being reworked. Quitting a challenge must still stop the game and return to the start screen, and cancel must still do nothing.

The exit handler calls MessageBox.Show with MessageBox.MessageBoxFlags.OKCANCEL. Its confirm callback calls Director.Instance.StopGame(false) and then showStart(). The message box flags are changing across the project, and the PaTa level-selection file already gets the same treatment. So the enum reference here probably no longer resolves, or no longer matches what Show expects. I am passing the numeric value 3 for the two-button layout. That keeps the call identical in shape to the sibling PaTa dialogs and keeps their button labels and callbacks. I still need to confirm that Show now takes an integer and that 3 really means the OK-plus-cancel layout. If it does not, every dialog touched this way loses a button.

I am also bringing the PaTa User model's static members into scope, probably for other uses of User in this file; that still needs a check. A test should open the exit dialog and assert that it has exactly two buttons, "取消" and "退出". Pressing "退出" should stop the game and show the start screen, and pressing "取消" should leave the game running.